Several test classes each carry their own copy of the same setup for a test ERP context: validation on save is turned off, the connection is opened and foreign keys are disabled. The setup should live in one shared place, so that every test gets the same relaxed context and a future fix is made once.

Today the `Order` helper in the roll-cut customer block tests opens `Databases.Erp()` and repeats three steps inline: it sets `ValidateOnSaveEnabled` to false, opens the connection and runs `PRAGMA foreign_keys = OFF`. The same steps are copied in several places. CostsTests exposes `NewErp` and `OpenErp` as internal statics, and MinimumMarginSaveTests borrows them through `CostsTests.`. MasterDataSaveTests, InventoryTests, LogisticsTests and others each declare a private `NewErp`, and ReportListsTests also writes the steps inline. The reason is always the same: the tests write only the rows a rule reads, so links to missing rows must not be enforced.

I will move `OpenErp` and `NewErp` onto the shared `Databases` class beside `Erp()`. I will write its comment once, drop the local copies, and call `Databases.OpenErp()` here. The helper does not pick a new database, so `OpenErp` fits better than `NewErp`. Each caller still disposes the context, and its behaviour stays the same, so the existing tests should pass unchanged. I still need to check that no other file keeps its own copy or depends on `CostsTests.NewErp`.